On Mono, the payment form's payee fields can show a customer who is not actually chosen. If the user types a code that matches no customer after choosing one, the form can still save the payment against a payee. Switching the customer type filter can also leave the old name and code visible. The form should show no payee, and refuse to save, until a real one is chosen.

Two Mono behaviours cause this. The helper that looks up a code sets combo.SelectedIndex to the matching index, or to -1 when no customer has that code. On Mono, the list's binding seems to turn a first -1 that follows a chosen customer into the first item. So an unknown code such as 999 typed after 102 silently selects a customer, and btnOk_Click never asks for one. Setting the index a second time makes the -1 stick. That is simpler than rewiring the binding. Rejecting unknown codes separately would not help, because the combo would still hold the stale selection. The second cause is in the cbCustomerType handler. It changes payees.DefaultView.RowFilter and sets cbCustomerInfo.SelectedIndex to -1, but on Mono the filter drops the chosen row without firing SelectedIndexChanged. The combo text and itxtCustomerCode keep the old values, so I clear both there explicitly.

The tests should check three things. An unknown code after a valid one leads to the "لطفاً نام مشتری را انتخاب فرمایید." message on save. Both fields are empty when the form opens. Both fields are empty again after choosing a payee and switching cbCustomerType to index 1.